The ReqPro7 interop declarations write their COM type-library attributes with raw numeric casts, such as ClassInterface((short) 0), TypeLibFunc((short) 0x40) and TypeLibType((short) 0x10). A reader has to know the COM flag values by heart to tell what each one means, so comments elsewhere spell them out. This should read in plain terms: the attributes on ViewsClass and on the other interop types should state their meaning by name. The compiled metadata and the runtime COM behaviour must not change at all.

Today ViewsClass carries ClassInterface((short) 0). GetEnumerator and Insert carry TypeLibFunc((short) 0x40). Related interfaces use TypeLibType((short) 0x10) or the decimal forms 16 and 64. Each of these attributes has an overload that takes the matching enum. ClassInterfaceType.None is 0, TypeLibFuncFlags.FHidden is 0x40 and TypeLibTypeFlags.FHidden is 0x10. So I can swap each literal for the named member and the stored value stays the same. The class summary already says ClassInterface 0 means no class interface, which fits None.

I'm choosing the enum overloads over comments because they make the code explain itself, and I replace the numbers with names. Existing comments then describe the flag by name, not by hex value. Keeping the short overload with a comment would leave the magic numbers in place.

I must take care to pick the right enum for each attribute. TypeLibFunc and TypeLibType both have an FHidden member, but the values differ: 0x40 for functions and 0x10 for types. Mixing them up would change the metadata without any warning, and the TypeLibFunc((short) 64) and TypeLibType((short) 16) decimal forms need the same care. Nothing else on these members changes: DispIds, MethodImpl, the MarshalAs custom-marshaler string and member order all stay as they are, because the vtable layout depends on that order.

I'll apply the same swap to the sibling interop files for consistency. A test could reflect over ViewsClass and the interfaces and check that the attribute Value properties still read 0, 0x40 and 0x10 as before. It could also check that foreach over a Views collection still works through the DispId -4 enumerator.